When James's post from TempMain is opened in social media, its reply options do not come out as the Happy, VIP, male replies. Picking the first reply should pay that reply's followers, as real customer posts do. This matters because the post is used to exercise the replies and follower rewards.

TempMain's JamesPost sets the post's gender with SetCustPostGender as lowercase "male". Mood and importance are capitalized ("Happy", "VIP"). The player-comment keys seem to be built from those three values, giving something like PlayerComment_Happy_VIP_Male$index. So the lowercase gender probably produces a key that matches no male reply set, and the reward lookup behind Reply1 probably fails. I still need to check how the comment code compares gender, and whether other posts write "Male"/"Female" capitalized.

I could make the gender comparison case-insensitive, but that spreads into every place that reads the gender. The simpler fix is to write the value the rest of the game expects, "Male". A test should send JamesPost, open social media, and find the reply whose value ends in "$" plus the post index. It should assert that the reply contains "PlayerComment_Happy_VIP_Male$", then press Reply1 and check that the follower gain falls in the expected range of 150 to 200.